The legacy order entity lets callers get an order's shipments but not its discounts. Code working with old-style orders needs an order's discount rows without querying the repository by hand. The same class also has to keep compiling and behaving correctly now that the pricing and tax services work in money amounts with a currency. They no longer take or return price-group price records. Adding a product to a basket should still pick up the catalog's price, and should still compute VAT when the catalog shows prices including VAT. It should still refuse to add a product that has no price.

The order class already exposes related rows as queryables. The shipments accessor gets the repository through Shipment.GetRepo() and filters GetAll() on OrderId matching _OrderId. I want the same shape for discounts: a property that gets the Discount repository and filters on the same key. The file has a using for ZenvaLix.EntitiesV2, and that namespace probably has its own Discount type, so an unqualified Discount would be ambiguous. I'll drop that using. The V2 references here are already written as EntitiesV2.Product and EntitiesV2.ProductCatalog, and they still resolve inside the ZenvaLix.Entities namespace. Other files are tidying unused V2 usings or adding explicit aliases for the same reason.

In AddProduct, the code calls pricingService.GetProductPrice(product1, productCatalog) and reads price.Price.Value. The service now takes the catalog's PriceGroup and returns Money, so I pass productCatalog.PriceGroup and pass price.Value on. The comment must change with it. The old comment names two throw cases, no price found or a price with a null amount. The new call only gives the first, where Value throws and the product is not added. I'm not adding a fallback that swallows this; a missing price should still stop the add. Inside the ShowPricesIncludingVAT branch, CalculateTax now wants Money. I build it from unitPrice.Price.Value and productCatalog.PriceGroup.Currency. A null unitPrice.Price now throws here, where before it was passed on as it was. A catalog with no price group would now also fail on reading Currency, which probably needs a look.

Tests should pin four things. A product with a price in the catalog's price group is added at that amount. A product with no price is not added. VAT is filled in only when the catalog shows prices including VAT, and otherwise stays 0. The new discounts accessor returns only rows whose OrderId matches the order's.